The list-drawing class routes every row's text through a private helper whose name ends in "public". It reads like a public API, or like a stray fragment of an access modifier, and it misleads anyone reading or reviewing the drawing code. That matters here because this helper is the single choke point that lets faded items restyle rows by item index. Please give it a name that honestly says it is an internal drawing step. Every call site in the single-column, two-column, scrolled and spaced layouts must still use it. Drawing output must not change at all.

Today every piece of row text in this class goes through one private method, `DrawStringpublic(string p, Font TextFont, Brush SelectedTextBrush, int iTextDistanceFromSide, float p_5, int counter)`. Its doc comment says that every text in the list passes through it so that fadedItems can restyle rows by their item index. Its body begins by noting that a faded index overrides whatever brush the caller passes, selected-text brush included. Callers pass the trimmed machine name and the font, then a brush that is either `TextBrush` or `SelectedTextBrush`, then an x offset of `iTextDistanceFromSide` or `iSecondColumnDistanceFromSide`, then a computed y, and finally the item index `i1` as `counter`.

The problem is only the name. The method is declared `private`, yet its name ends in "public". Why it is called that is unclear. Either way it suggests an exposure level it does not have, and it hides its real role as the hook that enforces fading. I want a name that says "the internal string-drawing step", so `DrawStringInternal` fits. It keeps the `DrawString` prefix that mirrors `Graphics.DrawString`, and it marks the method as the class's own wrapper.

I am deliberately doing a pure rename. I am not making the method public, folding it into the callers, or changing its signature. The odd parameter names `p` and `p_5` and the misleading `SelectedTextBrush` parameter name are tempting to tidy too. Touching them would widen the change, though, and make a review of "nothing changes at runtime" harder. The doc comment and the fading logic stay exactly as they are. The parameter list, argument order and the `counter` index all stay identical, so fading still keys on the same index at every site.

The call sites come in pairs, one call for the first column and one for the second. They appear in several branches: the first item versus later items, selected versus unselected rows, layouts with and without `iDistanceBetweenItems` spacing, and the scrolled paths that compute y from `i1 - this.FirstShown`. Each pair has to be renamed. Missing one would break the build, so the compiler will catch it. Because the method is private, callers should only live in this class. Still, I should search the project for the old name in case anything reaches it by string, for example through reflection or in a test helper, since the compiler would not flag that. No other files are changing alongside this one, so there are none that need the same check.

There are few edge cases because behaviour does not move. The one subtle point is the documented rule that a faded row stays grey even when selected. The rename must not route any selected-row call around the helper straight to `DrawingGraphics`. Every text draw in the selected branches has to keep going through the renamed method, right after the `FillRectangle` for the selection highlight.

For tests, the valuable thing to pin down is the invariant the comment describes, not the name. Render a list where an item is both selected and faded, in both the unscrolled and scrolled paths and with a second column. Then assert that both columns of that row use the faded styling rather than `SelectedTextBrush`, while the other selected rows still get `SelectedTextBrush`. A before-and-after rendering comparison of a plain list would also confirm that the output is unchanged.